When the player leaves the game without it being truly paused, for example by pulling down the notification shade, the level gift timer loses that time twice and runs out early. Time spent away should count exactly once, whatever kind of pause or focus loss caused it.

The pause handler takes the floored realtime at pause and again at resume, then subtracts the difference from RemainingTime. That is right when the app is really suspended, because the repeating CalculateTimer invoke does not run then. When the app only loses focus, the invoke probably keeps firing every second, so those seconds come off once from ticking and again from the resume subtraction. I keep the resume subtraction, since it is the only thing that accounts for a real suspension. Instead I cancel the CalculateTimer invoke on pause, so the time away comes off through the subtraction alone.

Resuming must not start a timer that was not running, such as before StartTimer or after the event has ended. So on pause I record whether CalculateTimer was invoking, and on resume I restart it with the usual one-second delay and interval only in that case. LevelTournamentTimer, TimerController and IpAddressManager have the same flaw and need the same fix. A test should lose focus for five seconds without pausing and check that roughly five seconds come off, not ten.